In Blood Rage, when the client cancels an attack and starts the next one at once, the server can reject that next attack. The rejection depends on how late the cancel message arrives. An attack that starts right after a cancel should be accepted however long the cancel takes to reach the server.

Right now `Cancel` takes the server's `LocalTime` as `now`, removes the sequence from `_attacks` and sets `_nextAttack = now`. But `Attack` checks new attacks against start times from the client's clock. The client cancels at 100.2 and starts the next attack at once. The cancel reaches the server about 0.1 s later, so `_nextAttack` lands after that attack's start and the attack is rejected. The problem is mixing two clocks. Instead of adjusting for delay, I'll set `_nextAttack` from the cancelled attack's own recorded `Start`, before removing it. That keeps the comparison in client start times. The next attack may then begin anywhere from the cancelled one's start on. If the sequence has no entry in `_attacks`, I leave `_nextAttack` as it is. This probably needs a look, to confirm that can't strand the ledger.

The `now` parameter goes away, and the network handler that calls `state.Cancel` has to drop its `LocalTime` argument. A test should pin the scenario down. It begins a session at 100, accepts attack 1 at 100 to 100.1, and rejects attack 2 at 100.2 to 100.3 while attack 1 is still live. Then it cancels attack 1 and confirms the same attack 2 is now accepted.